The team contract state is stored as a bare integer: 0 voting, 1 accepted, 2 complete, 3 failed, 4 declined. Every switch and comparison across the UI, HUD and sync code uses these raw numbers, so reading or changing the state logic means remembering what each digit means. The goal is named states everywhere, with no change to behaviour or to the text players see.

Right now _tcState is compared to literals all over the place. The contract detail panel switches on 0/1/2/3 for its status chip and only builds the vote line while the state is 0. The card renderer dims on 3. The HUD returns early on 4. Sync code pays out only on the move into 2 or 3. The numbers line up only because comments here and there explain them, and one wrong digit would fail silently. I plan to use named values on TeamContracts: Voting, Accepted, Success, Failed and Declined. These are probably int consts and not an enum. _tcState stays an int, the same int that arrives in snapshots, and switch case labels and switch-expression arms only accept constants. An enum would mean casting at the network boundary. Constants keep the wire format the same and drop straight into the existing `case` labels.

Edge cases. The default branch in each switch still has to catch everything its cases don't name, which covers declined and any unknown value. That keeps "Declined" on the card and "[failed]" in the HUD exactly as they are now. The CtItem hover signature still multiplies _tcState by 1000, so the constants must keep their current numeric values. Because behaviour is unchanged, a test should check that each constant equals the old literal and that a snapshot in each state produces the same status text, chip, dimming and one-time payout as before.